In the button grid, tapping any button registers the wrong row: every button reports the same row, no matter which one was tapped. Also, the horizontal separator line at the top of each column shows in only one column. Each button should register its own row, and every column should get its separator.

The grid builder loops with `rowIndex` and gives each `CustomBorderlessButton` a lambda that calls `ViewModel.RegisterButton(rowIndex, buttonIndex)`. In C#, a `for` loop variable is a single shared variable, so every lambda reads its value at tap time. By then the loop has finished and `rowIndex` equals `parentValues.Length`, which is one past the last row. To fix this I copy it into a local declared inside the loop body and capture that local instead. `buttonIndex` probably needs a check too. If it is declared per iteration it is already fine, but if it is a loop variable it has the same problem.

The separator problem comes from reusing the one `HORIZONTAL_LINE_VIEW` instance as the first child of every column's `StackLayout`. A view can have only one parent, so it ends up in a single column. Each column needs its own new line view, and the second place that builds columns the same way needs the same fix. The `ref HORIZONTAL_LINE_VIEW` passed to `UiUtility.CreateBoxView` stays for now, but I still need to look at what it does with that reference. A test should tap a button in a non-final row and check that `RegisterButton` receives that row. It should also check that each column has its own separator child.